Today, calling DownCast on a wrapped OCCT object whose native type does not match gives back a non-null wrapper around a zero native pointer. Callers can't simply test the result for null, as C# code expects. They have to inspect the underlying handle instead. A failed downcast should return null across all the generated wrapper classes.

Right now Transfer_ProcessForFinder.DownCast passes whatever the native Transfer_ProcessForFinder_DownCast returns straight into a new Transfer_ProcessForFinder with ownership true. A type mismatch therefore still produces a live wrapper holding IntPtr.Zero. The doc comment even tells callers to check the pointer rather than the reference. That is a trap: a caller writing "if (x != null)" goes on to use an object with no native backing. I'll capture the native pointer first and build the wrapper only when it is non-zero, otherwise returning null.

The pending-exception check stays after this, so a native failure is still rethrown before anything is returned, and ownership stays true for real results. The same pattern has to land in every DownCast: IntTools_Context, Interface_TypedValue, V3d_ColorScale, AIS_Shape, Geom types and the rest. Their comments saying "always a wrapper" must go as well. Callers that currently check the handle probably need a look, since they will now meet null. A test should downcast a mismatched object and assert null, and downcast a matching one and assert a usable non-null wrapper.